The hardware manager's update loops are hard to read and easy to break. The win-service update check and the StElite firmware check compare elapsed time against raw millisecond numbers, even though the class already declares constants for these intervals. Those constants are named as if they held seconds, and the loops don't use them, so editing a constant would quietly change nothing. The variable holding a device's firmware version also has an unclear name. These names should say what they hold, and each interval should be defined once, with no change in behaviour.

Right now the win-service update loop fires when `_updateSettingInProgress` is false on the first pass, or when `DateTime.Now.Subtract(_lastRunTime).TotalMilliseconds` reaches 1800000. The StElite firmware loop fires on the first pass or when the time since `_lastRunTimeForStEliteFirmwareUpdate` reaches 2400000. The class already has `AutoUpdateInterValSecond` and `AutoUpdateInterValSecondStElite` with exactly those values. The name says seconds, but they are milliseconds, and nothing in these loops reads them. That duplication is the real problem: someone tuning the interval would change the constant and see no effect. In the firmware-check method, the device's version is kept in `hardwareFirid`, which reads like an ID rather than the value from `GetHardwareFirmwareVersion` that is compared with `latestHardwareVersion`.

I'll rename the two constants so the unit is in the name and point both loop conditions at them. I'll keep them as int milliseconds and not switch to TimeSpan, because the comparisons are already against `TotalMilliseconds`. Keeping the type means each condition stays the same comparison with the same number. I'll rename `hardwareFirid` to `hardwareFirmwareVersion` at its declaration, assignment and the `Convert.ToInt32` comparison. The parsing and comparison logic stays exactly as it is.

Other code needs the same treatment. The win service has its own `AutoUpdateInterValSecond` of 2400000, and its loop spells the same value as `40 * 60 * 1000`. That should get the same rename and use the constant, and the comment there about 40 minutes still holds. There are also unclear local names elsewhere that I'll clean up while I'm at it: `succeet`, `Qcount` with `count` for a `GetDate()` result, and the non-ASCII date variable in the service utilities. None of this should change behaviour. A test would check that the intervals are still 1800000 and 2400000 ms, and that a firmware update is still considered only when the device's version is below the latest bin file's version.